The two angle loops in TEM_Condition_2_Ondes that build the half-circle point lists use an undeclared control variable named angle. Each loop should declare its own integer counter, so the code compiles cleanly under strict declaration rules and the type of angle is explicit.

The half-circle code has two loops. The first runs angle from 0 to 180 and fills listpoints2. The second runs it from 180 to 360 and fills listpoints1. Each point comes from alpha = angle * PI / 180, with R, X0 and Y0. Neither For statement declares angle. That works only if implicit declaration or local type inference is allowed, or if angle is declared somewhere else in scope. Related files have the same pattern (pi, cc, ff, e), and they are being fixed the same way. I'm probably tightening the project toward Option Explicit or Option Strict.

I'll declare angle As Integer inside each For. That scopes it to its own loop. An outer Dim would also work, but it would leave the variable living longer than it needs to. I still need to check whether angle is declared elsewhere in this method, because a second declaration in scope would clash with the loop-scoped one. The bounds are integers, so the step is one degree and the points stay the same. alpha is still computed from the product with PI. A test should confirm that both lists still get 181 points each and that the polygons are unchanged.